Error codes in the MCP tools are written as bare numbers: -32602 for bad arguments, -32003 for a Revit state that refuses the operation, and -32002 for something not found. They appear at every throw site in the dimension and alignment tools and across the other tools. A reader cannot tell what a number means without looking it up, and a typo would quietly send the wrong code to clients. The codes should be named once and used by name everywhere. Clients must keep receiving exactly the same codes, messages and "kind" data as they do today.

In CreateDimensionTool and CreateAlignmentTool, every McpException is built with a literal integer. The codes split into two groups. The first is -32602 for caller mistakes: a dimensions or alignments item that is not an object, fewer than two references, equal:true with fewer than two segments, a label outside a family document or on a parameter that is not Length, a bad direction string, an unknown dimensionType, an unusable reference when moving the target, and the same element used as both reference and target. The second is -32003 for cases where Revit refuses: NewDimension throws or returns null, alignment fails, the target is already held, or the target does not move into line. The other tools follow the same pattern and also use -32002 for elements or parameters that are not found.

The numbers themselves are correct. The problem is how they are written. The magic numbers repeat across many files, their meaning lives only in my head or in the message next to them, and nothing stops someone from writing -32003 where -32602 was meant. The codes are part of the protocol contract with clients, so they should have one definition.

I will use a small static class of integer constants, McpErrorCodes, with InvalidParams, NotFound and StateConflict. I considered two alternatives. An enum would need casts at every constructor call, or a new McpException overload, and the constructor takes an int today. Adding helper factories such as McpException.InvalidParams(msg) would change the shape of every throw site and mix the renaming with other refactoring. Constants drop into the existing calls without changing their form. I need to check that McpException still takes an int code plus an optional JObject data argument, which it does at these sites.

I must keep each mapping exactly as it is. Every -32602 becomes InvalidParams, every -32003 becomes StateConflict and every -32002 becomes NotFound. The messages, the "kind" values, and extras such as heldByIds stay byte-identical. The label check against a non-family document is an arguably odd case: it could be read as a state conflict. It is -32602 today, so it stays InvalidParams, because changing a code is a behaviour change for clients and is out of scope. The same holds for the null-dimension case, which remains StateConflict. The constant values have to equal the literals exactly, including the sign.

This touches every tool that throws, including the revision cloud tool, the family parameter linking tool and the shared argument parsing helpers. A sweep with grep for "McpException(-32" should come back empty at the end. Any code that compares exception codes, such as dispatcher error mapping or tests, should also switch to the constants. I still need to check where the dispatcher reads the code and whether it has its own literals.

A test should pin the constant values (InvalidParams == -32602, NotFound == -32002, StateConflict == -32003) so a later edit cannot shift them. It is also worth keeping a couple of end-to-end checks: one where a bad direction string yields -32602, and one where an alignment against a held target yields -32003 with kind TargetHeld. That confirms the codes on the wire are unchanged after the rename.